The PCBoard (PCB) file format class does not properly satisfy the shared file-format interface. Loading a PCB file from bytes throws a "not implemented" exception. Its events declare the sender as a plain Object, not as the format. Saving writes a SAUCE record from the class's own metadata object, not from the canvas being saved. PCB should behave like the other formats (AVT, BIN, ADF) that are being aligned with the same interface. That means it should load, report itself as the event sender, and save with the canvas's current SAUCE information.

Right now `LoadPCB` just throws `NotImplementedException`, with a message that names `LoadAnsi`, which is clearly a copy-paste leftover. So any byte-array load of a PCB file fails. `ScreenCanvas` and `maxX` are plain public properties with no link to `IFileFormat`. The three events take `sender As Object`, while the sibling class BIN already uses `sender As IFileFormat`. `toAnsiCanvas` is declared as implementing `IFileFormat.toAnsiCanvas`. The interface is being reshaped: it now exposes `ScreenCanvas` and `maxX`, and it types event senders as `IFileFormat`. If that is right, this class will not compile against it until it matches. `toAnsiCanvas` probably no longer belongs to the interface, so its `Implements` clause has to go. The method itself stays as a public member, and it still exits early while `ScreenCanvas` is Nothing.

For loading, I could write a dedicated PCB parser for the `@X` colour codes here. But AVT, BIN and ADF are all being routed through the same shared `LoadPadded(Me, bytes, maxX)` helper. Using it here keeps one loading path and avoids a half-written parser inside this class. The trade-off is that PCB-specific behaviour rests on that helper. It still needs a look to see whether it handles `@X` sequences or simply lays the bytes out padded to `maxX` columns.

On the save side, the SAUCE block is written from `oSauce`, which belongs to this format object. When saving a canvas, that object may be stale or Nothing. The metadata the user actually edited lives on `oCan.oSauce`. So right after the `toPCB` bytes are computed, I will assign `oSauce = oCan.oSauce`, the same way the other formats do. After that, the existing `IsNot Nothing` check decides whether a record is appended. As the existing comment notes, `FileSize` then updates the shared object on the canvas. That side effect is intended, since it reflects the PCB data length before SAUCE is added.

In the PCB encoder, colour comparison uses `objChar(False)`, which relies on a default indexed property of the screen character. BIN uses the same pattern. I am making it explicit as `objChar.ForeColor(False)` in both the comparison and the assignment to `lastfc`. That makes it clear which value is compared and written into the `@X` code, and it does not depend on a default member that may no longer exist on the interface. The emitted bytes should stay the same: `@`, `X`, the background hex digit, then the foreground hex digit, written only when either colour changes.

Tests should cover several points. Loading a PCB byte array should return a SAUCE object instead of throwing. Saving a canvas whose `oSauce` is set should append a record whose `FileSize` equals the PCB data length. Saving with no canvas SAUCE should append nothing. A cell with background 1 and foreground 14 should produce "@X1E", and repeated cells of the same colour should not repeat the code. Event handlers attached through the interface should receive the PCB instance as sender.